In the plugin code, the two `GetImplementation` overloads store the result of `GetImplementations` in a local named `types`. That list holds implementation objects, not types, so the name misleads readers. Rename it to describe what it holds, with no change in behavior.

Both `GetImplementation(Type t)` and `GetImplementation(Type t, string path)` call the matching `GetImplementations` overload. Each checks that the result is non-null with a `Count` above zero, then returns element zero or null. The local is called `types`, but its first element is handed back as an object implementation. An existing comment even notes that the first entry may be null even when a later implementation was created, which is about instances, not types. Anyone reading `types[0]` would likely assume a `Type` comes back. Renaming the local to `implementations` in both overloads makes the code say what it means.

This is purely a rename. The null check, the count check, and the first-element return stay identical, and the comment about a null first entry stays where it is. I am not fixing that null-first behavior here, since it is a separate question. No callers or other files need to change. The existing tests should pass untouched.